The mouse enter/leave tracking helpers in BrivoLin.Views.Utils are hard to read because of their abbreviated names. The tracker class keeps its element in a field called `fwelem`, and its constructor parameters are `fwe` and `elh`. The attached-property callback that builds and disposes trackers uses `fwe` and `elh` for its locals too. Readers need to decode these names before they can follow the Loaded/Unloaded and leave-timer logic. I want clear, descriptive names throughout this code, with no change at all to behaviour or to the public surface that XAML and callers use.

`MouseEnterLeaveHandler` holds a `FrameworkElement` in a private field named `fwelem` and an `IEnterLeaveHandler` in `handler`. `Start` subscribes to `MouseEnter`/`MouseLeave`, plus `Deactivated` when the element is a `Window`. It seeds `clientAreaHovering` and `entered` from `IsMouseOver`. When the leave timer fires, it checks `IsMouseOver` and `nonClientAreaHovering`. It then briefly captures the mouse to read a position and tests that point against a rect built from `ActualWidth`/`ActualHeight`. Every one of those steps goes through `fwelem`, and the constructor takes `fwe` and `elh`. The abbreviations mean nothing to someone new to the file, and `elh` is easy to confuse with `handler`.

I'm renaming the field to `frameworkElement` and the constructor parameters to `element` and `enterLeaveHandler`. The field becomes the type name in camel case, which reads naturally wherever it is dereferenced. The parameter gets the shorter `element` so the assignment `frameworkElement = element` is unambiguous without `this.`. I'm keeping the existing `handler` field name because it is already clear. The locals `w` and `wnd` in `Dispose` and `Start` are short but scoped to a few lines. I'll leave those alone to keep this change focused on the confusing names.

The attached-property callback `OnMouseEnterLeaveHandlerChanged` in the companion file uses the same vocabulary. There `fwe` is the cast `DependencyObject` and `elh` is the captured `MouseEnterLeaveHandler` variable. I rename them to `element` and `enterLeaveHandler` so both files read the same way. The `loaded` and `unloaded` lambdas and the stored detach `Action` all close over `elh`. Renaming the captured local means updating every closure that writes or disposes it, including the null-conditional `Dispose` and the reset to null. Otherwise one lambda would still refer to a name that no longer exists. The compiler will catch a missed spot, but I want the closures visibly consistent.

These are private fields, constructor parameter names and locals, so the public API is unchanged. `DetachProperty`, the property-changed callback and the `IEnterLeaveHandler` contract keep their names. One thing to watch is whether any caller constructs `MouseEnterLeaveHandler` with named arguments (`fwe:` or `elh:`), because renaming parameters would break that. The only construction sites I expect are the two in the attached-property callback, which pass positionally, but a project-wide search should confirm it. I also need to make sure nothing reaches `fwelem` by reflection or string name. That seems unlikely for a private field.

The existing comments stay untouched because they describe behaviour, not names. These include the notes about starting from the pointer's current position and taking focus on entry. They also cover the non-client hover counting as inside, capturing so `GetPosition` works outside the element, and the bounds check when `IsMouseOver` is false. All the behaviour-bearing expressions keep their logic: the `rect.Contains(pt)` early return, `entered = false` before `OnLeave`, and the `Focus()` then `OnEnter(DataContext)` pairing.

No new behaviour needs a test. Existing tests, or a quick manual run, should still show the same things. `OnEnter` is not raised for an element already under the pointer at load. `OnLeave` fires only after the timer when the pointer is truly outside the bounds. A reload re-attaches tracking, and changing the property value to a new handler detaches the previous pair of handlers. A clean build is the main check.